Calls to nsCommon.Common.GetProgOpenNo across the battle and menu code pass bare numbers such as 1048576, 1024 and 8388608. A reader cannot tell from these values which program feature is being checked. Several call sites that select matching reply types, like the entry-reply handling in the battle matching code, must test the same feature, and nothing but the repeated literal ties them together. A mistyped digit would compile and quietly break that pairing. Each feature check should be readable by name and defined in one place.

In this file the matching code checks GetProgOpenNo(1048576) eight times. Four checks are in the request-building path. There they choose between the New and the old reply classes: ReceiveArenaEntry1New or ReceiveArenaEntry1, ReceiveEntry1New or ReceiveEntry1, ReceiveChEntry1New or ReceiveChEntry1, and ReceiveBoEntry1New or ReceiveBoEntry1. The other four are in the receive path. There the same check decides which type the incoming object is cast to with `as`. The comments at both places already warn that the two must agree, or the cast returns null and the reply is dropped without notice. At present the only thing guaranteeing that agreement is that the same number is typed in eight places.

The same literal turns up in other battle code too. Simulation totals are zeroed or rebuilt depending on it. Team-order activation reads MyOrderFlag behind it. The per-card m_Param1 and m_Param2 rows are allocated only while it is closed. Battle2SettingMainGetEventBattleFlg returns true when it is open. Other values appear elsewhere: 1024 is used for the arena layout, and 8388608 in the mail-window navigation. All of this depends on everyone remembering what each magic number stands for.

I plan to add named constants on nsCommon.Common, next to GetProgOpenNo, and rewrite every call site to use them. I'll use PROG_OPEN_NEW_BATTLE_RESULT for 1048576, PROG_OPEN_ARENA for 1024 and PROG_OPEN_GMENU_CARD_LIST for 8388608. The name for 1048576 is my best reading from its uses: it swaps in the New reply classes, changes how the simulation totals work, and marks the event battle. I'll check the remaining uses before I settle on it. I thought about two other approaches. One is a small helper in this file, something like an IsNewBattleResult() wrapper. The other is a local const. Either would fix this file, but the simulation, team, settings and menu code would still carry raw numbers. Constants on Common give every caller one shared definition and keep the current GetProgOpenNo signature, so none of its callers need other changes. An enum would also mean retyping the parameter, which is more churn than this needs.

Behaviour must not change. Each constant has to equal exactly the literal it replaces, and every negation has to stay where it is. The team code uses `!GetProgOpenNo(...)`, and those call sites have to keep the `!`. One comment in the team code names "option 1048576" directly. That wording can stay, or it can point to the constant. Either is fine, but it should not come to disagree with the code. I'll also search the whole project for any remaining GetProgOpenNo calls that still use these three values, because a leftover literal would be exactly the kind of split the comments warn about. Other values, if any, can get names later or in this same pass, as long as each name matches its value.

Since this is a pure rename, the compiler does most of the checking. It's still worth adding a small test that pins the numeric values of the new constants: 1048576, 1024 and 8388608. That way a future edit to a constant cannot quietly move a feature to a different bit.

If the harness allows toggling the program-open flag, a round-trip test for the matching code would be useful. With the flag open, the request path should produce a New reply type and the receive path should accept it without the cast giving null. With the flag closed, the same should hold for the old types. That checks the pairing the comments describe in both states.